The activity state enum has grown several names for the same "no state" idea: Unassigned, Unknown and NotWorkedOn are used in different places. Project control and project engineering also each have their own "team leader done, awaiting check" state, where the workflow now has a single final-approval step. The required-field check also reads its flag through an older shared definition table rather than the attribute's own system index. The required-field rules should follow the consolidated states and index. A Save must still be recognised, and final approval must still count as done, so required attributes keep being enforced correctly.

Today `IsDone` treats four states as done: `TM_DoneAndAwaitingCheckBy_TL`, the two `TL_DoneAndAwaitingCheckBy_PC`/`_PE` states, and `TL_ExecutionTeamApprovedNeedsCheckingTeams`. `NeedsCheck` uses `Unassigned` as the sentinel for a Save. Any other new state decides on its own through `IsDone`. A Save is checked only when the current state is done and the change list is non-null and non-empty. The refusal message picks "be saved" or "be completed" from the same sentinel. `IsRequired` looks up `AttSystemRec.Def.T_Required`. The enum is being unified around a single empty value, the PC and PE variants are merging into one final-approval state, and system records are moving to per-type `SysAttIdx` indices. So this file has to follow or it stops compiling.

The smallest faithful move is a rename, not a new design. The Save sentinel becomes the single empty value, `None`. The two done states become `PC_NeedsFinalApproval`. The required flag is read with `(int)DataAtt.SysAttIdx.Required`, cast because `GetSystemDataRec` probably takes an int. I also keep the `CanBeRequired` guard and the null-or-false fallback as they are. I could add a separate Save marker, but the other callers treat the empty value as "nothing", as the scope lookup and the history icons do, so reusing it fits. The risk is that "no state" and "Save" now share one value. If a caller passes an activity's real empty state as `newState`, it is read as a Save. That matches what `Unassigned` did before. Whether persisted integers for the merged states still line up still needs a look elsewhere.

Tests should pin down several things. `NeedsCheck(done, None, changes)` is true when there are changes and false for a null or empty list. It is false on a non-done current state. `PC_NeedsFinalApproval` counts as done, both as the current state and as the destination. The message says "be saved" for `None` and "be completed" otherwise. `IsRequired` reads the flag from the `Required` index.